The page view model no longer builds against the current shared APIs. Several calls pass arguments in forms that the called methods and request model probably no longer accept. The file also carries unused imports and a context-page helper that nothing calls. Separately, a result-select tool cannot be found by name the way a search header tool can, so anything that looks it up gets the wrong thing back. I want the file to compile cleanly and result-select tools to be found just like search header tools. Callers should also be able to open a details page without passing page parameters.

Right now the lookup code that walks the rows and columns, probably the method other view models reach as GetToolFromRows, handles one tool type specially. When the requested type is WelralinSearchHeaderTool, it returns the matching column itself. For a nested match it first gives that column its parent column's view model, so later updates reach the view that displays it. Every other type falls into the other branch. A ResultSelect tool behaves like a search header from the page's point of view, yet it currently gets the generic treatment, so callers looking it up by id do not get the column they need. The fix is to add ResultSelect to the same condition at all three places where that check appears: the nested match, the direct match inside a parent, and the top-level match. Pulling the check into a helper would be tidier, but with only three sites, widening the condition keeps the change small and easy to read.

The rest is compile-level cleanup after the surrounding models moved. Both GetSearchResults overloads call GetActionRequest with the named argument actionReqType followed by a positional false. Another view model calls it purely positionally with four arguments. So the parameter name or the overload set has probably changed, and positional arguments avoid relying on the name. actionRequest.DbOption no longer accepts properties.DbOption as it is, so the value needs converting to a short with Convert.ToInt16. That conversion throws if the value cannot be parsed or is out of range for a short. It turns null into zero, if DbOption is a string or object. I still need to check what type DbOption holds in the search box tool and whether zero is an acceptable fallback there. CrashesService.TrackInfo apparently no longer takes showThankYou, so the attachment-opening catch block calls it with only the exception and the connection dictionary. The toast after it stays as it is.

GotoDetailsPage currently requires pageParameters, even though appBase after it is already optional. Giving pageParameters a default of null lets callers that have nothing to pass omit it. Before relying on that, I need to check what the body does with a null pageParameters. Existing callers are unaffected because they still pass it positionally.

The private GotoContextPage builds an AppBaseViewModel and a child CustomPageViewModel, then opens a ContextPage. It does nothing when the page or its rows are null. Nothing in this file calls it. Since it is private, no other file can either, so I am removing it rather than fixing the types it names. Once it is gone, and given what the rest of the file uses, the imports for the WelralinForm, Business, CrmMgt, Data, PdfMgt, Acroform and ProjectMgt model namespaces should no longer be needed. The same goes for the portable Extensions namespace, the TextControl namespace and the static CustomFormattableString import. If the compiler disagrees about any of them, I keep that one.

Other view models are being adjusted in the same pass, with their own import and rename fixes. I only need this file to agree with the signatures they settle on, especially GetActionRequest, TrackInfo and the DbOption type. It is worth a full build rather than trusting this file alone.

For tests, the lookup is the behavioural change to pin down. Looking up a ResultSelect tool should return its column at the top level, inside a parent, and as a nested match. In the nested case the returned column should carry the parent's view model. Looking up a WelralinSearchHeaderTool should behave exactly as before. A search box with a numeric DbOption should put that value on the request. GotoDetailsPage should be callable without pageParameters. When opening an attachment fails, the failure should still be tracked and the toast still shown.